When several readers share one data source, the bookkeeping that decides which reader triggers the manual load is not reliably guarded. Two readers of different sources can touch the shared queue at the same time, and removals happen with no guard at all. This can corrupt the collection or leave a source that never loads. Every access to that shared state should be consistently synchronized.

Right now the claim step locks on `_domainDataSource`. Inside that lock it checks `_manualLoadingQueued.Contains(_domainDataSource)` and then claims responsibility. That only serializes readers of the same source. `_manualLoadingQueued` is a collection shared across sources, so readers of different sources can mutate it concurrently. The two `Remove` calls, one after a load completes while `_doManualLoadResponsible` is set and one in the teardown path before unregistering the loaded-data handler, take no lock at all. Contains/Add from one thread can race a Remove from another, and the collection itself is not thread-safe.

So I want one lock object that guards every access to the collection, and the collection itself is the natural choice. Locking on `_domainDataSource` alone cannot work, because the readers that race do not share a source. I'll lock on `_manualLoadingQueued` for the check-and-claim and wrap both `Remove` calls in the same lock. I'll update the comment so it no longer says the lock is on the DomainDataSource. Resetting `_doManualLoadResponsible` stays outside the lock, since it is per-reader state. A test should run many readers across several sources concurrently and check that the set ends up empty with no exceptions, and that exactly one reader per source claims the load.